When the object passed to `Poly_HArray1OfTriangle.DownCast` is not actually that type, the native downcast yields a null handle. Today the wrapper still builds a live managed object around a zero pointer, so callers cannot test for failure. `DownCast` should return `null` on mismatch, the same way the other wrapped types are meant to behave.

Right now `DownCast` passes the result of `Poly_HArray1OfTriangle_DownCast` straight into the `Poly_HArray1OfTriangle(IntPtr, bool)` constructor with ownership set to true. When the native cast fails the pointer is zero. The caller still gets a non-null wrapper, so a `ret == null` check never catches the failure. The problem only shows up later, when some member call reaches into native code with a null pointer. The wrapper also claims ownership of nothing, which its cleanup then has to cope with.

I'll store the pinvoke result in a local `IntPtr` first. If it equals `IntPtr.Zero` I return null; otherwise I construct the wrapper as before. The pending-exception check and the return stay as they are. The other `DownCast` wrappers (Geom, PLib, WNT and the rest) get the same treatment so the API behaves the same everywhere. Some of those files spell the type `global::System.IntPtr`, probably because `System` isn't imported there, so this file's usings still need a look. A test should downcast an unrelated transient and expect null, and downcast a real triangle array and expect a usable wrapper.